Updating an existing event-user join in the NDatabase store leaves the old extra-field search index rows in place and then writes a second set. Quick search ends up returning stale or duplicate matches. An update should replace that uuid's index rows, not add to them.

Right now AddOrUpdate opens the event's database with OdbFactory.Open(GetDbName(_currentEventId)) and stores one new ExtraQuickSearchIndex for each entry in join.ExtraFields. It never looks at what is already stored for join.uuid. The doc comment even says an update adds a second set of rows. So the "update" half of the name is wrong. Every re-save piles up more index rows, and any value that was changed or dropped still matches in search.

The fix is to run an ExtraQuickSearchIndex query on the same open odb, constrained with Descend("uuid") equal to join.uuid, and delete each hit before the store loop. The delete and store then share one session. I prefer deleting everything and writing it fresh over diffing fields and patching rows in place, because it is simpler and covers removed fields. It also keeps working when ExtraFields is empty: the old rows go and nothing new is written. The doc comment needs updating to say rows are replaced. A test should add a join, update it with different extra fields, and check that only the new values are indexed for that uuid and that rows for other uuids are untouched.